Style ids are being mangled during this transform. The id "style.228" becomes "228.00", and any id with a dot followed by digits loses everything before that dot. Only ids that end in ".0" should be normalised to ".00". Every other id should pass through untouched so existing style references keep working.

In the else branch, the current code runs Regex.Replace on style.Id.ToString() with the pattern ".*\.([0-9]+)" and replacement "$1.00". Because the leading ".*" is greedy, the prefix up to the last dot-plus-digits gets thrown away and ".00" is tacked on, so "style.228" turns into "228.00" and the style name is lost. Since the pattern is unanchored, any text after the digits survives, which gives odd hybrids. What we actually want is narrow: a trailing ".0" should become ".00". Anchoring a literal "\.0$" to the end and replacing it with ".00" does exactly that, and every other id, including "style.228", is returned unchanged.

Edge cases: "style_228.00" ends in "00", not a lone "0" after the dot, so "\.0$" leaves it alone, and the transform stays idempotent. "x.10" doesn't match either, because the character before the final "0" is "1", not a dot. Tests should cover "style_228.0" becoming "style_228.00", "style.228" staying as it is, and ".00" inputs staying as they are.